When a new warehouse is inserted, the ID held on the warehouse object afterwards does not reliably match the warehouse row, so monthly targets saved with the warehouse can end up under the wrong ID. A new warehouse should come back carrying its own ID, and its targets should be saved and found under that warehouse.

Today the insert builds one batch: the warehouse insert, then SET @WarehouseID = @@IDENTITY, then the SQL from SaveEmails and SaveTelephoneNumbers. All of it runs in one ExecTransaction call, with hshImage if the image changed. The code that follows saves the targets using typWarehouse.ID. The ID is probably read from the connector only after the whole batch has run. By then the last identity comes from an email or telephone row, not from the warehouse. I could try to pull the warehouse ID out of the batch itself. It is simpler to run the warehouse insert on its own, set typWarehouse.ID from dbcConnector.Identity() straight after it, and then run a second batch. That batch declares @WarehouseID as BIGINT from the known ID, so SaveEmails and SaveTelephoneNumbers can still refer to @WarehouseID.

The cost is that these are now two transactions. If the email or telephone batch fails, the warehouse row remains, and bOK comes back false. I still need to check that Identity() reports the most recent insert on the same connection. The test should insert a warehouse with one target, then assert that typWarehouse.ID equals the ID read back by Code and that the target's StoreTarget is found under that WarehouseID.